Two bugs slip past the tests today. On a machine whose UI culture is Mexican Spanish (es-MX), the string manager fails to find the Spanish resource folder, so users get untranslated or fallback strings. Spain's Spanish is already handled this way. Separately, SongList's record-id lookup can drift out of step with the list itself. A duplicate RecordID is rejected by throwing, yet the song is still appended. Replacing a song by index also leaves the old id behind in the lookup. Both need fixing, and both need tests so they stay fixed.

In StringManager, the culture-name mapping sends only "ESN" to the "ESP" folder. Mexican Spanish presumably arrives as "ESM", matches nothing, and never reaches the Spanish strings. I am adding "ESM" alongside "ESN". I am not building a general language-to-folder fallback, because the existing mapping is an explicit table of special cases. While in that file, I am also closing the registry keys and the XML reader it opens. The test writes a Smartlet.xml into an ESP directory next to the existing language directory, then switches CurrentUICulture to es-MX and calls Init. It expects "Reproducir" for IDS_PLAY. The culture is restored in a finally block so other tests are not affected.

In SongList.Add, the song goes into _songList before _songIDMap.Add runs. When the id is a duplicate, the map throws but the list keeps the song. I am swapping the order so the map insertion, which can throw, happens first. The indexer setter overwrites the list slot and sets the new id in the map, but never removes the old id.

It now removes the old entry first. It does this only when that map entry points to the very song being replaced, so another song sharing the id keeps its entry. Remove and RemoveAt get the same guard. The test should pin down three things: a duplicate Add throws ArgumentException and leaves Count at 1, after a replacement the old id is gone, and the new id maps to index 1.